Rerolling an equipment's extra attributes (the succinct/reroll action) breaks when the server returns an extra whose type the equipment's addition table has no entry for, or when the table has unused null columns. The reroll should still go through and be paid, and that extra should get 0 for min and max, the same as item setup gives it.

Today, for each returned extra, SuccinctSys looks up the matching row in property.additionPVs with Array.Find on a.type. Two things go wrong. The table can hold null entries for unused columns, so reading a.type on one of them throws inside the predicate. And when no row matches, apv is null, and the next statement reads apv.type to fill extraMaxs and extraMins, so it fails there as well. ItemManager.SetAddtionalPy has the same null-row problem, which I'm fixing too. In that method a type with no row simply keeps the 0 values already in extraMins and extraMaxs.

To match that behaviour, I'll skip null rows in the predicate and fall back to a fresh AdditionPV carrying the extra's type. Its min and max are then 0 and the code after it stays unchanged. The tests should cover both paths. First, an item built through InitEquiptmentInfo with an unknown extra type should get a max of 0. Second, with the type-1 row nulled out, a reroll should still consume a bag item and leave that extra's max at 0.